The Edge TTS endpoint cannot be configured. The outbound interpreter always builds its text-to-speech service with whatever endpoint that service has built in, and settings offer no way to point it somewhere else, such as a different host or a URL with different query parameters. Users want to set an Edge TTS URL in the settings file, with a blank or absent value keeping the current default behaviour.

AppConfig loads settings by reading each property out of the JSON element by hand into a local, then builds the instance with init setters. DeveloperMode, CloudCollectorUrl and RegisterUrl already follow that pattern. I want EdgeTtsUrl to work the same way. It gets a string property defaulting to string.Empty, a local, a TryGetProperty read into it, and an assignment in the object initializer. I'm modelling it on CloudCollectorUrl rather than RegisterUrl. RegisterUrl swaps a blank value for a built-in default, but for the TTS URL an empty string should mean "no override". The choice of endpoint then stays with the TTS service instead of being copied into the config. A JSON null becomes empty through the null-coalesce. A non-string value would probably throw from GetString, the same as the neighbouring string properties.

The consumer is MainWindow, which will pass _config.EdgeTtsUrl into the EdgeTtsService constructor. That constructor has to accept the URL and fall back to its existing endpoint when the value is empty. I still need to check that against EdgeTtsService itself. The config test should pin down that a URL containing a query string, such as ws://tts.test/v1?T=1, comes through exactly as written, and it can sit inside the existing settings-file test. Not setting the key should leave EdgeTtsUrl empty. The current test doesn't cover that, so a short check for it would help.